The printed gastos report ignores how the search was made. When a user searches by a single proveedor or a single empresa, the printout uses the general filter values and does not use the selected code. The print needs to match what the user searched for and sees on screen.

Right now the print call builds its filter array from FiltroEmpresa, FiltroProveedor, FiltroMonedaO and the current user's code, and passes that to "ImprimirInformeBC". It does not look at TipoBusqueda. So after a search by a specific proveedor (CodProveedor) or empresa (CodEmpresa), the report falls back to the broader filter strings and can list different rows than the screen. I'll pick the proveedor value by checking TipoBusqueda against BUSQUEDA_PROVEEDOR, and the empresa value by checking it against BUSQUEDA_EMPRESA. In either branch I fall back to the existing filter property.

I'll also append TipoBusqueda to the end of the array so the service knows how to read those two slots. That means the server-side handler for ImprimirInformeBC probably needs updating to accept a fifth element. Appending keeps the existing positions stable. CodProveedor needs ToString(), while CodEmpresa is already used as a string. A test should print once after a proveedor search, once after an empresa search, and once after a general search, and check that the filters sent carry the right code in each case.